Several classes in the document domain each carry their own private copy of the helper that picks the user ID written to the log, returning 0 when the session or its current user is missing. The copies should be merged into one shared place, so that fixing or changing it happens once. Logged user IDs must stay exactly as they are today.

In this class, the catch blocks for PermissionException and for general exceptions both log through MPLogInfoHolder.GetLogInfo, and they take the user ID from a private instance CurUserID(). That method reads document.Session, returns 0 when the session or its CurUser is null, and otherwise returns CurUser.UserID. The other reference classes have the same logic again as private static methods that take a Session. PrcLevel.Load also repeats the whole try/log/rethrow pattern. I am moving all of this into one internal static ReferenceHelper, which holds CurUserID(Session), GetString and a generic Load.

In this file I only need to delete the private method and make both catch blocks call ReferenceHelper.CurUserID(document.Session). The instance form relied on the document field. Passing document.Session explicitly is still the same null check, so a null session or null CurUser still logs 0. The warning and error message types and the event codes do not change. A test should check that AccessDenied and ObjectActionFailed are still logged with 0 when there is no current user, and with the real UserID when there is one.